The tray app's licence status text is built against licence status names that no longer match what the licensing core and the health check use, so the pieces disagree and probably do not build together. Status labels should come from one shared set of states, keeping the same user-facing text.

Today the tray's label switch matches on Trial, Active, Active_Renewal, Active_Canceled, Expired and Expired_Cancelled. The core's status logic returns other names, such as Trial, SubscriptionRenewing, Perpetual, GraceTime and PartnerCanceled. The health service checks yet another set: UnLicensed, TrialExpired, DevicesExceeded and PremiumExpired. Since all three read the same LicenseStatusType, it must be settled on one vocabulary: Unknown, ActiveTrial, ActivePaid, AutoRenew, Grace, Cancelled, Expired and Disabled. I am keeping the label text as it is rather than adding new strings, so users see no wording change. ActivePaid and AutoRenew both show "Paid Active", Cancelled shows "Canceled", and Expired and Disabled both show "Paid Expired".

The other spots move with this. The core's status logic switches to the new names, LicenseType.Unsupported becomes Invalid, and the health service's error cases become Unknown, Expired, Cancelled and Disabled. HealthType leaves ProductHealth, so wherever it now lives needs a look. Grace has no arm in the label switch and so gets the default "Unknown", which still needs a decision. A test should pin the label for every enum value.